The binary-string conversion helpers in this file use names that hide what they hold. In the string-to-int routine, `temp` holds the string's length. In `toLv`, `i` holds a quotient, and `quo` actually holds the number being divided. The comments have to explain each name, and `quo` says the opposite of what it holds. The sibling implementation of the same helpers is moving to descriptive names, and this file should match it so the two read alike. Behaviour, results and failure cases must not change. This is a readability cleanup only.

The first routine walks the string with the `VarCell` index `i` up to `Size(s)`. It asserts that each character code is 48 or 49 and adds each bit's weight, a power of two taken from the length minus the index minus one. It stores the size in a `BaseVar` called `temp`, and the loop comment has to say "temp holds the length" for the loop bound to make sense. `toLv` runs a small state machine. State 1 divides `quo` by 2 into `i` and takes the remainder into `rem`. State 2 appends `rem` to `sout`, copies `i` back into `quo` if it is still positive and returns to state 1. The machine ends in state 3 once the quotient reaches 0. A second loop then copies `sout` in reverse, bounded by another `temp` that holds the length of `sout`.

The trouble is purely in the names. `temp` says nothing. `i` reads like a loop index, yet in `toLv` it holds the result of the division. `quo` reads like "quotient" but holds the value being divided, and the real quotient lives in `i`. Anyone tracing the state machine has to keep that swap in their head, and the comments exist mostly to patch over it. The other implementation of these helpers is taking names along the lines of `length`, `quotient` and `dividend`, so I follow the same scheme here to keep the files parallel.

I rename `temp` to `length` in both routines. In `toLv` I rename `i` to `quotient` and `quo` to `dividend`. I leave the `VarCell i` in the first routine alone, because there it really is an index. I also leave `rem`, `sout`, `k`, `state` and `result` alone. `rem` is already clear enough, even though the sibling uses `remainder`. Touching more would widen the change without helping the confusing spots. I am not restructuring the loops or swapping in a library conversion either. That would risk changing the AsmL step semantics, where updates only become visible after `Step`, and this change should be behaviour-neutral.

Every use has to move together: the `CreateBaseVar` declarations, each `GetCurrValue` and `TotalAss`, the `Pow` exponent, the reverse-copy index and the `Dispose` calls at the end of each routine. The source-location strings passed to `CreateBaseVar` refer to positions, not names, so they stay as they are. The comments change too. The loop comment drops the clause explaining `temp`. The state-1 comment drops "goes into i" and now says the quotient decides whether state 2 loops back. The state description says state 1 halves `dividend`. I keep the worked example, where 6 gives remainders 0, 1, 1, so `sout` is "011" and the result is "110", because it is still accurate.

On edge cases, nothing moves. An input of 0 should still take one pass through states 1 and 2 and produce "0", though I want to confirm that from the else branch. Characters other than '0' and '1' still trip the assertion. Overflow in the `checked` accumulation still throws rather than wrapping.

A test should pin the observable behaviour on both sides of the rename. `toLv(6)` should give "110" and the parse of "110" should give 6. Round-trips should hold for small values and for 0. Parsing an invalid character should raise the assertion failure. A string long enough to exceed the int range should still throw. If these pass unchanged, the rename has done no harm.